Saving an appointment fails when the patient has no home phone on record, because the insert and update pass a null phone straight to the database. Loading appointments also fails when the query behind the load does not return an AttachedTxs column, so schedule screens backed by such queries break. The wanted outcome is that insert and update accept a missing home phone the way they already accept other missing values. Loading should also tolerate an absent AttachedTxs column by using the property's default. That way schedules load and save reliably across the different data sources.

Right now DataPortal_Insert and DataPortal_Update bind @PatsHomePhone with AddWithValue using the raw PatsHomePhone value. The neighbouring parameters, such as @OCADocsName and @HasAlerts, go through ADOHelper.NullCheck. A plain null passed to AddWithValue probably leaves the parameter with no value rather than sending DBNull, which makes the command fail. So a patient with no home phone can't be saved. The fix is to wrap PatsHomePhone in ADOHelper.NullCheck in both places, matching the convention already used. @PatsAge is also passed raw. Whether it can be null depends on its type, which I still need to check, so I'll leave it alone here.

On the fetch side, the load method calls reader.GetString("AttachedTxs") unconditionally inside the BypassPropertyChecks block. If the reader's result set has no column by that name, the lookup throws and the whole load fails. Some procedures feeding this object probably don't project that column.

I could catch the exception around the read, but using exceptions for an expected shape difference is noisy and could hide real errors. I'd rather check the reader's columns explicitly. I'll add a small static helper that loops from 0 up to FieldCount and compares each GetName(i) with the wanted name. The comparison uses StringComparison.OrdinalIgnoreCase, because SQL column names are case-insensitive in practice. When the column is missing I'll assign _attachedTxsProperty.DefaultValue, so the value matches what a freshly created object would hold. I'll only apply this to AttachedTxs. The other columns are expected everywhere, and quietly defaulting them would mask real schema drift.

The helper runs per row, but it's a linear scan over a modest number of fields, so the cost is negligible. A column that is present but holds null is still handled by SafeDataReader.GetString as before.

Tests should cover several cases. Saving an appointment with a null home phone should succeed on both insert and update. Fetching from a result set with no AttachedTxs column should yield the property's default value. A result set that does include it, in any letter case, should load the stored value.